The user-count slider in the mod's settings GUI always goes up to 100. The loop that shows or hides user slots also assumes there are 100 of them. If the Users array holds a different number of slots, this breaks or misbehaves. The slider range and the visibility update should follow however many user slots actually exist. I'd also like to drop leftover clutter in the file while I'm in it.

Right now the GUI draws a HorizontalSlider for UsersVar with a hard-coded range of 1 to 100. It then loops i from 1 to 99, calling Users[i].SetActive(i < UsersVar). Slot 0 is deliberately left out of the loop and stays visible. If Users has fewer than 100 entries, the loop throws an index-out-of-range on every GUI pass. If it has more, the extra slots are never toggled and the slider can't reach them. The cause is simply the literal 100 standing in for the array size. I'll use Users.Length for both the slider's upper bound and the loop limit, so the two always agree with the real slot count. The Users array is probably allocated elsewhere with a fixed size; that stays as it is. The edge case to watch is a one-element array: the slider range collapses to 1–1 and the loop body never runs, which is fine.

While here, I'll tidy a couple of small things. The System.Runtime.InteropServices using appears unused, but I still need to confirm nothing else in the file relies on it. The asset-bundle loader assigns to a temporary only to return it, in both the try and the catch, so I'll return AssetBundle.LoadFromFile directly in both. Behaviour there doesn't change. A test should pin down two things for a Users array that isn't 100 long. Dragging the slider to its maximum should activate exactly Users.Length slots. Rendering the GUI should not throw.